The axis enum in MeasureArg only knows the axis planes up to the 3D axis. Other code refers to members it lacks, such as None, Free, Width, Height, NormalX/Y/Z and the Rotate variants, so that code does not build. Those names need to resolve while every existing member keeps its current meaning and value.

The enum today ends at AXIS_3D. It has no explicit values, so each member takes its numeric value from its position. Code elsewhere that works with measurement arguments expects many more names: AxisOfBasePoint through AxisOfWidth, Depth, Error, Free, Height, ModifiedAxis, None, the Normal and Vector directions, the Rotate variants and Width. Because none of these exist, that code fails to compile. Several other enums in the project need the same kind of filling-in at the same time.

I am appending the new members after AXIS_3D and giving each one an explicit value, starting at 7 and running up to 29. This never shifts an existing value. Existing values may be stored or compared numerically, so it would be worse to insert the new names in alphabetical or logical order among the old ones. AXIS_3D is probably 6, which is why the new values start at 7, but I should check that no value collides. One edge case is that None becomes 19, not 0, so default(enum) still means the first original member. Callers that assume None is the default need a look. A test should confirm that the original members keep their values, that all new names resolve, and that every value is distinct.